Several tests that start the game in one process each reset leftover state from earlier runs by hand, and they do not do it the same way. The ILRuntime start test skips clearing CEventManager, so old windows may still listen. Every game-start test should reset the same complete process state.

Right now the ILRuntime start test calls EngineHost.Reset and then does three resets by hand. It sets UIButton.lastClickTime to -1000, uses reflection to set UpdateUILogic's private static m_bVideoFinished back to false, and nulls TimerManager's private static inst. LoginUITests does the same three. ChatTests does those three and also calls CEventManager.Instance.Clear. BillingPayTests and StartChainTests only call EngineHost.Reset. So what state a test starts from depends on which test ran before it in the process. In the ILRuntime test, windows left over from an earlier game can still get events, because their CEventManager handlers are never cleared.

I don't want to copy the Clear call into each test. I'd rather put the full reset in one shared static helper, GameStart.Reset, and have every start test call it, including BillingPayTests and StartChainTests. Then the next global that leaks only needs fixing in one place. The reflection-based field access moves into the helper, so the test files that only used it there can drop their System.Reflection using. Whether this file still needs that using is probably worth checking. This test should pin down that the ILRuntime start still reaches the login UI no matter which test ran before it.